The helper that fetches the terms texts is spelled GerTerm instead of GetTerm, a typo that makes it hard to find and misleads readers. Rename it to the correct spelling, and update the terms screen and its header comment so everything still builds and loads the terms as before.

The terms view model's constructor calls APIHelper.GerTerm to fetch the terms of use and the personal information terms. That helper only sends a "getTerm" request with an empty dictionary and returns the JObject. The name is simply a misspelling of GetTerm. It doesn't match the endpoint it calls, and anyone searching for GetTerm won't find it. I'll rename the helper itself rather than add a correctly spelled wrapper next to the old one. Keeping two names for one call would only preserve the confusion. The request, the return type and the null-reply handling in the view model stay exactly as they are.

Since this is a public static method, every caller has to switch to the new name. This constructor is one of them. The file's header comment also names GerTerm, so it needs the same fix. Other callers probably don't exist, but I still need to search the project for them before building. No behaviour changes, so a successful compile is the real check. Beyond that, a quick run of the terms step should confirm both texts still load.